In the scale settings, the "Scale type" dropdown can list some types under an alias name instead of their primary one. For example, Avery may appear as CustomGeneral, so the list is named inconsistently and users may not find the type they expect. Each scale type should appear once, under its first declared name, e.g. "Avery".

Right now the "Scale type" choice lists Enum.GetValues(typeof(ScaleType)) with Distinct applied and no display formatter. Each entry is therefore shown by the enum's own ToString. ScaleType has aliases, such as CustomGeneral sharing Avery's value. For a value with more than one name, ToString and Enum.GetName may return any of those names, so which label appears is not under my control. Distinct already keeps one entry per value, so only the label is the problem. I'll pass a formatter, as the Connection choice does. It looks up the public static fields of ScaleType and takes the name of the first one whose value equals the entry. In practice that is the first name declared. Every listed value comes from the enum itself, so First always finds a match.

The settings-editor test should show this end to end. It should pick the entry whose display text is "Avery" from the combo box's items and then assert that the saved scale's TypeOfScale is ScaleType.Avery. That way it pins both the label and the stored value.